An FAQ file exported from the dictionary cannot be imported back as it is. The export puts the publish state ("Công khai") in the sixth column, but import reads the language code from that column and the publish state from the eighth. So every re-imported question comes back unpublished, with a language code of "Công khai". Import should read the same column layout that export writes. Separately, two exports running at the same time can fail because they share one working file. Concurrent export requests should all succeed.

Right now the import builds each QuestionAnswer from fixed cell positions. It takes the question from cell 1, the quick answer from 2, the answer from 3, the type from 6 (falling back to "default"), the language code from 5 and IsPublish from 7. Published means the text equals "công khai", ignoring case. The export test already expects an exported row to hold number, question, quick answer, plain answer, label and then "Công khai" at index 5. So export and import disagree on two columns: export writes publish state at 5, and import treats 5 as language. The round trip is the case users hit, since they export, edit and upload again.

I'll make import follow the export layout. Publish state moves to index 5 and language to index 7, and type stays at 6. The other choice is to rearrange the export, but the exported layout comes from a stored template and is already pinned by the export assertions. Changing the template would break files people already hold. Swapping the two reads is the smaller change. The import tests in this file build rows in the old order, so I have to rewrite those fixtures with the publish text in the sixth slot and the language last. Otherwise they pass for the wrong reason or fail.

The concurrency failure comes from the export. It copies the template to one fixed path, "01.Cau_hoi_thuong_gap_virtual.xlsx", with overwrite on, and then opens a FileStream on it with FileMode.Open. Two requests at once fight over that single file: one may overwrite it while the other has it open, or fail to open it. A lock around the export would serialize every request. A unique working name per export, with a new Guid in the file name, removes the shared resource entirely. I'll update the comment to say why. With unique names, any copy that is not cleaned up will pile up in the ExportTemplate folder. I still need to check that the working file is deleted after use on every path, including failures.

For edge cases, rows with an empty publish cell still import as unpublished, and an empty type still defaults to "default". Language now comes from the last column, so files made in the old order will import with the wrong fields. That is acceptable because exports never produced that order.

The export test should pin down both fixes. I'll keep the exported bytes and the URL in locals. Then I'll upload those bytes under a fresh application id through the test's upload helper. The IsPublished values that come back should be true, false, false in row order, which proves the round trip keeps publish state. Then I'll fire twenty GETs of the same export URL at once with Task.WhenAll and assert that each one returns HttpStatusCode.OK. That covers the shared-file clash.